In the passkeep test class, the private helper that starts the program through passkeep's own Main sits between two test methods instead of with the other helpers. Readers scanning the tests trip over it. Helpers should be grouped above the tests, with no change in behaviour.

Today the static Main helper, documented as "passkeep's own Main, as the program starts", comes right after the AddedEntriesAreSavedAndReadBackWithTheSameMasterPassword fact. It uses reflection to fetch PassInfoKeep's non-public static Main and invokes it with the given args. The Entry helper, which decrypts a stored user and password through DecryptFromBase64, already sits above that first test. So the helpers are split by a test for no reason.

I'll move Main up to sit directly after Entry, before the first [Fact], and leave its body and doc comment untouched. C# does not care about member order, so no call site or behaviour changes. I considered moving it into a shared helper class, but it is probably used only by this class, so that would add indirection for nothing. No new test is needed. The existing facts should simply still compile and pass unchanged.